The data classes that build CSV rows for lines and line sets are hard to read. The constant that separates row sections has a name that does not say it is a separator. Local variables and fields have vague or numbered names like val, ref2 and _paramBlock2. Rename these so the code says what it means, and keep the CSV output exactly as it is today.

Today the line set row is built by appending each section's ToCSVString, with CSVPart after every section, the last one included, so the row ends with a trailing comma. The basic settings row does the same, so rows can be joined without extra separators. CSVPart is a public const equal to ",", and its doc comment already calls it the thing that separates sections. Only the name is misleading. I rename it to CSVSeparator and update the comments that refer to it. I don't touch the string's value or where it is appended, so the trailing separator and the section order stay the same.

Elsewhere I do the same kind of cleanup. StringBuilder locals named val become sb. ref2 and val in the brush texmap lookup become brushRef and brushMap. _paramGroupID becomes _brushRefIndex, and _paramBlock2 and _safeRefTarget in AttenuationParams become _rangeParamBlock and _rangeTarget. CSVSeparator is public, so I still need to look for any other users of CSVPart before building. A test should check that a line set row's CSV text comes out byte-for-byte the same as before, trailing comma included.